The Dropdown field in ChoicePosPanel is named `_yearShen`, which is misleading: it holds the "dropShen" control, not a year picker. It should read like its control name and match the naming used across the other panels. Behaviour must stay exactly the same.

ChoicePosPanel keeps one Dropdown in `_yearShen`. InitPanelInfo fetches it with GetControl using the control name "dropShen" and fills it from `_listShen`. The click handler later reads the selected option's text and passes it to `_callBack`. The "year" prefix probably came from copying ChoiceDataPanel, where the same prefix was already wrong for the month and day dropdowns. It suggests a date field where there is none. I'm renaming it to `_dropShen` so the field matches the control string. That is the same convention I'm applying to `_dropYear`, `_dropMonth` and `_dropDay` in ChoiceDataPanel, alongside the casing and naming cleanups in EditPanel.

This is a pure rename of a private field. The rest of the class is the only place that needs updating: the declaration, the lookup, AddOptions, and the read in the callback. The control name "dropShen" stays as it is, so prefab lookup is unaffected. No behaviour test is needed beyond confirming that it compiles and that choosing an option still passes the selected text to the callback.